The EvlaRix connection does not use what the configuration screen saves. The server setting holds the chosen server type's number, not an address. The company alias and the licence valid-to date are written under one settings key but read under another. Requests fail or go out without the alias. Writers and readers should agree.

The `SettingsType` enum gives `HSysAlias` and `EvlarixCompanyAlias` separate values. The configuration saves the alias as `HSysAlias`, while the connection reads `EvlarixCompanyAlias`, so the alias never arrives. The licence date has the same split: the service writes it as `EvlaRixValidToDate` and the loader reads `EvlaRixValidLicence`. `EndPoint` reads `EvlaRixServer` as if it held an address, but the configuration stores the selected `ServerType`'s number there. The smallest fix that leaves both callers alone is to alias the enum members so each pair shares one value. Rewriting every caller would reach code that is harder to test.

For the server, I'm adding one setting per server type, Paid, Staging and Test, to hold each address. `EndPoint` then maps the stored number to the matching setting. The order of the array in `EndPoint` has to match the numbering in `ServerType`, and that still needs a check.

Adding members and removing two distinct ones shifts the numeric values of later enum entries. I need to check whether settings are persisted by number or by name.

The test fixture must now store the type number and the Paid address. One test should confirm that a saved alias reaches the request id. Another should confirm that the licence is sent once and that its date is kept under the key the loader reads.